In ChangeProduct, the branch that deletes a skirting/trim line attached to a piece of furniture checks CompareTag("Furniture") twice: once in the outer condition and again in a nested block inside it. The duplicate check makes the code harder to read. It should be flattened, and deletion behaviour must stay exactly the same.

The outer condition already requires that _3dObj has a FurnitureInfo3D, that its parentWall is not null, and that parentWall.CompareTag("Furniture") is true. Inside that branch the code tests parentWall.CompareTag("Furniture") a second time before it logs "ModifyDeleteYaoXian 1", looks up the RoomProductDto by tmpYaoxian.WallGUID and calls DeleteYaoxianByRoomProDto(_productDto, true, tmpYaoxian). Nothing between the two checks can change the tag, so the inner test is always true and only adds nesting. I'll remove the inner if, keep the three statements and the 柱子 comment directly in the outer branch, and leave the else path untouched. Related spots in other files carry the same kind of repeated inner guard and are being tidied alongside this one.

Behaviour should not change. The existing flow of deleting a line hung on a furniture-tagged parent, and the flow of deleting one hung on a plain wall, should both be checked. Each should still reach the same delete call, and the furniture case should still emit the same diagnosis log.